The language-loading code and the shared `Sys` helper are hard to read and search. "Language" is misspelled in the setter, in the static field behind it, and in the field that holds the `Sys` instance. The character-encoding and hex-digit helpers use constants whose names have nothing to do with their role. I want clear, correctly spelled names and self-explanatory values, with behaviour unchanged.

Right now the config loader keeps a `Sys` instance in a field called `lanuage` and calls `setLanuage` on it with the text of the `Root/language` node. That setter stores into a static `n_Lanuage`, which `Is_ch` compares against "ch". The first-run branch writes defaults through a local named `writer2`, and it is the only `XmlTextWriter` in that branch. The fix is naming only. The setter becomes `SetLanguage`, which follows the PascalCase used by the other public methods. The backing field becomes `strLanguage` and the instance field becomes `sys`. Because the setter is public, every other caller of the old name needs a look. The compiler will flag any I miss.

In `Sys`, the base-96 helpers subtract and add `nLinkMax` as a printable-ASCII offset. The hex-digit extraction divides by `nCommPortMax`. Those look like borrowed constants that probably equal 32 and 256, and I'll confirm that before swapping in `' '` and a literal 256, because if they differ, encoding changes. `StrToInt32` and `StrToDouble` also allocate a `nLinkMax`-sized array that `ToCharArray` immediately replaces, so that allocation can go. Tests should pin round-trips through `ConvAscToNum` and the digit-to-char path, the nibble values for inputs around 256 and 4096, and `Is_ch` after loading "ch".